AcisModeler is incomplete in ways that block its use. ActiveTarget can only be read, so a caller cannot switch which target new undo marks belong to. The entity-description helpers forward raw entity pointers to a GetEntityString(ENTITY*, bool) overload that is missing. The key-to-entity lookups also appear to call the wrong module helper. I want ActiveTarget to be settable, with the new target taking effect at once. Entities should print for debugging as "type #key#", or "NULL" when there is none. An extended form should also say whether the entity sits in an undoable history stream.

ActiveTarget reads m_currentMark.Target, so the target is whatever the current mark carries. If a setter only stored the value, the getter would keep returning the old target until someone made a new mark. I could make the getter read a field instead, but the rest of the undo code keys everything on the marks' own targets. This includes DeleteAllMarks, RedoMark and CompareOrderOfMark. So the setter stores m_activeTarget and calls CreateUndoMark. That makes a mark for the new target on the default stream, gives it the next state id and makes it current, so the getter returns the new value straight away. One edge: setting the same target again still makes a fresh mark. I accept that for now.

The key lookups in GetTopology and both GetEntityString(int …) overloads go through Module1.yks. These names are unclear, but the key-to-entity conversion I want is probably Module1.ykt. I switch all three call sites together so they stay consistent.

The missing overload writes Module1.ykx for the type and Module1.ykr for the key. For a null entity it returns ykx(null) only, which should be "NULL". I need to confirm that ykx really handles a null pointer that way, and that EntityIsUndoable exists and accepts a null-free ENTITY*. The AcisBodyWrapper alias goes in here as in the sibling files. A test should pin down four things. The getter must return a newly set target, and the new mark must have a larger state id than earlier ones. The plain string must have the form "type #key#", and the extended string must end in the right stream suffix.